A batch of payroll, loan, secondment, transfer, employee-strength, guard, order and transportation-request reports cannot be identified through the shared constants class. Each needs its own identifier so the reporting code can refer to it consistently.

Inside Constants, the enum that ends just before ReportOrientation maps feature and report names to integers. Its last entries are TicketRequest = 158 and TrainingCourseAttendance = 160. The new reports need their own members so the code that chooses and configures a report can name them rather than pass bare numbers. I will append them after TrainingCourseAttendance, numbered in order from 161 to 182. That avoids reusing any value already assigned, which matters if these numbers are stored or matched elsewhere, for example in a reports table or in permission settings. I won't fill the gap at 159 because I can't tell whether that value is held in reserve.

The member names copy the existing mixed style, with some separating every word by underscores and some not, such as IncomingEmployeesToDepartment_Report. Renaming them now would break any code that already expects those names. I still need to check whether the database or report-lookup data needs matching rows for 161–182. A test should confirm that each new member resolves to its intended integer and that no two members share a value.